The script exchange adapter misbehaves in several quiet ways. When `messageStorePath` or `intervalInSeconds` is missing from config, initialization carries on instead of stopping. The activity log breaks or loses data when a prescription SCID, GUID or queue filename holds characters that mean something in XML. A message in the processing loop can also inherit the SCID, GUID or error text of the message before it. These should fail clearly or be recorded faithfully.

In `Initialize`, the missing-config checks call `ExceptionHelper.ExecuteExceptionPolicy` and drop its result. Execution falls through to `Path.GetFullPath` and `Convert.ToInt32` on empty values, so the real error surfaces later and further from its cause. I want to `throw` what the policy returns. That probably means the helper returns the exception to throw. I still need to check that its signature fits, and check other call sites that rely on it never throwing. In the activity log writer, `scid`, `guid` and `queueFilename` are set through `InnerXml`. That parses the value as markup, so an ampersand or angle bracket in a filename or ID throws or gets mangled. `InnerText` escapes the value properly. The activity type and date can stay as they are.

In the processing loop, `archiveMethod` is reset at the top of each iteration, but `scid`, `guid` and `errorMessage` are declared outside it and never cleared. A message that fails before these are assigned would log the previous message's values. I'll reset them next to `archiveMethod`. Related work elsewhere moves the payload encoding from ASCII to UTF-8, trims the decrypted buffer to the bytes actually read, and skips items without `Items` or `SessionKey` nodes. Tests should cover the following. Initialize throws `ConfigurationErrorsException` for each missing key. A filename containing `&` or `<` round-trips through the log. A second, failing message logs null IDs and an empty error rather than stale ones.